The devil-fruit test methods carry job-number prefixes such as F0_, F1_12_, F4_ and F25_ in front of their descriptive names. Those prefixes are leftover bookkeeping from how the work was once split up. They add noise to test runner output and make names harder to scan. They also drift out of step with the fruit IDs in some cases, for example F36 for a test that eats fruit 28. Each test should be named only by the behaviour it checks, across all the fruit test classes. Any doc comment that mentions the old job numbers should be cleaned up the same way.

Every [Fact] in this class is named with a job tag and then a description. The tag is F0_ for the offer tests, F1_12_ for the sweep over fruits 1 to 12, and F1_ through F12_ for the single fruits. The description after the tag already says what is asserted, such as GomuPistolGearsHakiGearsAndGearTime or PikaSwordAndMirrorsThatCarryThePlayer. The fruit number the test uses is stated in the body through Eat(n), so the prefix repeats it at best. At worst it is misleading. Two tests here share F0_, and the sweep test is tagged F1_12_ even though it is not about fruit 1 alone.

The sibling classes have the same pattern. FruitTestsMeraToNeko has F25_ to F36_, and F36_BeastForm… actually eats fruit 28, so its prefix is a job number and not a fruit ID. FruitTestsRyouToHana has F13_ onward, plus a summary comment saying "(jobs F13-F24)". The prefixes come from a task split and mean nothing to someone reading test output. I want to drop them everywhere at the same time, so the three classes stay consistent.

I considered a milder option: keep the tags but make them match fruit IDs, for example Fruit04_. That would still put bookkeeping into the names. The Eat(4) call inside each test already ties it to a fruit, and the descriptive part is unique on its own. Dropping the prefix outright is simpler.

Before renaming I have to make sure the stripped names stay unique within each class. Inside this class, the two F0_ tests become OfferRollsEatsAndSells and SecondFruitRemovesTheControllersAndYamiResetAllowsAnother, which differ. In FruitTestsMeraToNeko some names keep a fruit-name lead, such as MeraMera_… and BaraBara_…, and that part stays. F28_RyouRyouPtera_… and F36_BeastForm… also stay distinct after the change. Names only need to be unique within a class for xUnit, but cross-class similarity is fine too, since the runner qualifies by class. No test body changes, so the behaviour under test is identical.

There are places that might refer to these names and would break or become stale. The RyouToHana summary comment mentions the jobs and needs editing to just "Devil fruits 13-24, each eaten through the story scene's offer." CI filters, run scripts or docs that pick tests by a name like F4_ probably exist only in places I still need to grep. Anything matching on "F1_" would silently select nothing after the rename, so I'll search the repository for the old prefixes before finishing.

For verification, nothing new needs pinning down, because this is a rename. The test is that the suite builds and the same number of facts are discovered and pass as before. That shows none was lost to a duplicate name or a typo, and that no filter silently dropped tests.